The auto-input barcode controls use vague local names. Examples are "text" for the digit mask built from the Format value, "num" for the error code returned by SBarVerifyData, and "aSBarData" or "tmpPrm" for the data being verified. Readers have to trace each variable to learn what it holds. The variables should get descriptive names, and behaviour must stay exactly the same.

In the UPC-A control, txtFormat_TextChanged builds a string of zeros whose length is txtFormat.DataValue. It assigns that string to both txtStartNum.NumberFormat and txtEndNum.NumberFormat, but the string is named "text", which reads like user input rather than a number mask. The validation routine joins txtData.Text and txtStartNum.Text into the code. It passes that code to RSakuraBar.SBarVerifyData and stores the result in "num". That name hides the fact that the value is an error number, and the number then feeds GetErrorMessge. I'm renaming these to "format" and "errorNo". The ITF14 and Medical128 controls get the same treatment, using "bcData" for the verified string. That keeps the sibling controls consistent.

This is a rename only. The comparisons stay the same (errorNo != 0, and the -304/-305 exemption in the Medical128 control), and so do the focus calls and the thrown messages. In the Medical128 control I'm also moving the separately declared tmpMsg into an inline "out string message". That is equivalent. Existing tests of the verify path should pass unchanged: a nonzero error, apart from the Medical128 -304/-305 exemption, still throws the library's message and focuses the data box.